Several views and view controllers in the macOS UI run their setup as soon as they are built from a native handle. At that point the outlets and the view model are not yet set. When AwakeFromNib also runs, the setup runs twice, which adds a second progress bar and binds the table twice. Setup should run exactly once, after the nib has loaded.

Today ResultAndPreviewOutlineViewController's IntPtr handle constructor calls Initialize. Initialize sets TableView.RowHeight and binds ViewModel.ListHelper to the table. In the handle constructor neither the TableView outlet nor ViewModel is set yet. AwakeFromNib also calls Initialize, so on a path that runs both, the table is configured and bound twice and a second progress bar is added. The coder path already defers to AwakeFromNib. I will make the handle constructor empty and leave Initialize to AwakeFromNib alone. Guarding Initialize with a flag would still leave the first call touching null outlets, so deferring is the cleaner fix.

The same pattern appears in the list, settings, generic, result-list and test controllers and in BoxMaskProgressBar. Each of those handle constructors needs the same change, and their comments need updating. ViewModel still has to be set before the view loads. A test should load the controller from its nib and check that there is one progress bar and one table binding.